The projection selector command code names types with redundant qualifiers. It writes `ProjectionSelector.SetActiveSystem_cmd` even though the code already sits in that namespace, and it writes the full `ZwSoft.ZwCAD.Runtime.ErrorStatus` in one comparison while everywhere else it uses plain `ErrorStatus`. Make the naming consistent and easier to read, without changing behavior.

The `SetActivePojection` command method builds its command object as `new ProjectionSelector.SetActiveSystem_cmd()`. That code lives inside `namespace ProjectionSelector`, so the qualifier adds nothing. Further down, the check on the result of `askForParams()` compares against `ZwSoft.ZwCAD.Runtime.ErrorStatus.OK`. Nearby code already uses the bare `ErrorStatus.OK` and `ErrorStatus` as a type, so `ErrorStatus` must already resolve through a using directive, probably to the same runtime enum. I'll drop both qualifiers so every reference matches.

This is purely cosmetic, so behavior stays the same. The one risk is ambiguity. If another `ErrorStatus` or `SetActiveSystem_cmd` were reachable through some other using, the short names would either fail to compile or bind to the wrong type. Since the short `ErrorStatus` already compiles right next to these lines, that is unlikely, but a clean build is the check. I'm leaving the `ZwSoft.ZwCAD.Internal.Utils` call alone and not adding or removing any using directives. No new tests are needed beyond confirming the command still runs.